In the stage-select snack zoom viewer, the snack keeps auto-spinning while the player drags to rotate it. The automatic spin should pause during a drag and resume shortly after, so that manual rotation is not fought by the idle spin.

In zoom mode, the update adds 0.3 to the zoomed snack's eulerAngles y only while mySnackZoomTimer is positive. The drag handler, though, sets myTimer to -0.5f. That is a different timer, so mySnackZoomTimer stays positive and the idle spin keeps running during the drag. The drag sets eulerAngles from mySnackZoomStartRot plus deltaX, so the two motions compete. The comment above the spin check even describes this mismatch: the drag sets myTimer and not the spin timer.

The fix is to have the drag write mySnackZoomTimer = -0.5f. The existing climb back above zero then provides the resume delay, and myTimer is no longer written here, which it probably should not have been. I will also rewrite the comment so it says a drag pushes this timer below zero. A test should open the zoom viewer, drag, and check that the snack's yaw matches the drag offset with no extra spin, then check that spinning resumes after the timer climbs back above zero.